The missions screen cannot be opened in the host because no "Mission" scene is registered, so loading it has nothing to build. The screen should come up the way the book does. It should show the daily and permanent tabs filled with the server's achievements. A claimable mission should be claimable, turn into "received" afterwards, and stay that way on reload. The try button should go to the scene the mission names. The daily reset countdown is also wrong in the early hours: before 5 a.m. it counts down to the next day's 5 a.m. instead of today's.

The host registers Main, StageEdit and Book scenes, and Book() is the only one shaped like a menu with a presenter. It creates BookUI and loads the item prefab. It builds the four pages with Page(), then makes a "BookUIPresenter" object carrying BookUIPresenter and BookUIUnitTestPresenter. It parents the UI under that object and activates the UI. It gives both presenters the ui, hands the presenter its unitTestPresenter and switches the test presenter off. Then it calls Engine.Activate. The UI is made first so that it starts before its presenter. Mission needs exactly the same shape: a MissionUI with itemPrefab loaded from "Prefabs/MissionItemUI", a dailyMissionPage and a permanentMissionPage, and a MissionUIPresenter with a MissionUIUnitTestPresenter.

Copying the dozen lines of wiring would work, but the two presenters share no base type I can count on, so I'd rather pull the root-building into one helper that takes the view and the two presenter types. The object gets the presenter type's name, which keeps "BookUIPresenter" as before. The helper sets ui on both components and unitTestPresenter on the presenter through reflection by field name, and disables the test presenter. The cost is that GetField returns null for a field that is private, a property or spelled differently, and that would only show up at run time. I still need to check that both MissionUIPresenter and MissionUIUnitTestPresenter expose public fields named ui and unitTestPresenter the way the Book ones do. Book's behaviour should stay the same apart from the order of the assignments, so its summary only loses the wiring detail, which moves to the helper's comment.

Separately, MissionUIPresenter sets its countdown limit to midnight plus 29 hours. Before 5 a.m. that overshoots by a day, so the limit should be midnight plus 5 hours in that window and midnight plus 29 hours otherwise.

Tests should load "Mission" and wait until daily rows exist. They should check the daily body labels, then switch to the permanent tab. There they should check the order, with claimable rows first, the progress labels, and that the receive and try buttons show. Claiming should flip the row to received, raise the present count by one, post to get_item and show the reward dialog, and reloading should keep the row marked as received. Try should land on Select, MyPage, Main or Shop for the rows that name them. The existing Book test should keep passing through the shared helper.